When fleet state is restored from a snapshot, timestamps on work items, mailbox messages and agents (lease heartbeats, start and completion times, creation, lease and processing times, archive and heartbeat times) do not reliably come back as the UTC values that were saved. How they are read depends on the machine's current culture, and a UTC marker can turn the value into local time. The result is shifted or unparseable times after a restart. Restored timestamps should round-trip exactly: same instant, still marked as UTC, on any machine culture.

When `AgentFleetService` rebuilds its state from a snapshot, it turns each string timestamp back into a `DateTime` with the plain `DateTime.TryParse(string, out ...)` overload. This affects the work-item fields `LeaseHeartbeatAtUtc`, `StartedAtUtc` and `CompletedAtUtc`; the mailbox fields `CreatedAtUtc`, `LeasedAtUtc` and `ProcessedAtUtc`; and the agent fields `ArchivedAtUtc` and `LastHeartbeatAtUtc`. That overload reads with the current thread culture and default styles. When the string carries a "Z" or an offset, the result is converted to local time and marked `DateTimeKind.Local`. So a property whose name ends in "Utc" can come back holding local time, and on some cultures the parse can fail or read a different date.

The snapshot strings are probably written in a round-trip ISO form from UTC values, though I should check the serialization side to be sure. In that case the right reading is culture-invariant and keeps the kind the string describes. Passing `CultureInfo.InvariantCulture` with `DateTimeStyles.RoundtripKind` does exactly that: "Z" gives `DateTimeKind.Utc` with the same ticks, an explicit offset gives local, and no designator gives Unspecified.

I considered two other fixes. `AdjustToUniversal | AssumeUniversal` would also force UTC and would treat strings with no designator as UTC. That is more assertive, and it would silently reinterpret any older snapshot written differently. `ParseExact` with the "O" format would be stricter, but it would reject snapshots saved in any other layout and send them to the fallback. `RoundtripKind` with the invariant culture is the smallest change that matches round-trip output and keeps today's tolerance for other formats. I also want to keep the `TryParse` shape so the existing fallbacks stay as they are: `null` for the optional fields and `DateTime.UtcNow` for a mailbox `CreatedAtUtc` that is missing or malformed. Null strings still fail the parse and take those fallbacks.

One edge case: a value with no zone designator still comes back as Unspecified, not Utc. That is no worse than now, and it avoids guessing. A snapshot saved with an offset still restores as local time; that is correct for the instant but not for the kind. I'll keep all eight call sites uniform so no field is missed. `LeaseAcquiredAtUtc` is set to `null` on restore and is not parsed, so it needs nothing.

The new arguments need `System.Globalization` in scope. Usings belong to a single file, and this is a partial class, so I need to confirm this file imports the namespace or add it. It would also be worth checking whether other partial files of `AgentFleetService` parse timestamps the same loose way, and whether the writing side formats with the invariant culture. Nothing else in the code that consumes these properties should need changes.

A test should save a snapshot with known UTC timestamps, then restore it while the current culture is set to something non-invariant with a different date order. It should assert that each restored property has `Kind == DateTimeKind.Utc` and exactly the original ticks, across work items, mailbox messages and agents. A second case should feed a malformed or missing mailbox creation time and check that the `UtcNow` fallback still applies, and that the optional fields come back null.